When the password server goes away while a user copies a password and no offline cache exists, the plugin must show a "Connection to … was lost." error and then shut the host down cleanly once its message boxes are answered. Nothing checks this today, so it could quietly break.

With no cache to fall back on, the lost-connection path of CopyPassword has only one sensible end: tell the user and quit. I want a test that pins down that sequence so it cannot regress into a hang or a half-open window. I start as alice, pick the "Mail" entry and select it on the UI thread. Then I stop the server and call CopyPassword. I use Post instead of Ui because the call blocks on a modal box that the test has to answer.

I keep the main form in a local before the call, since Main will be null once the host quits. The first answered box must match "^Connection to .+ was lost\." and I anchor it so the text must start there. A second box follows, and I only answer it. The test then waits until the kept form is disposed and Main is null, which proves the quit really happens after the boxes rather than before or never.